When the board clears cards that can no longer be part of a hand, it sometimes removes cards that still lie on a valid path of five touching cards. That breaks hands the player could still make. Only cards that no path of five reaches should be cleared.

Right now the clearing loop walks the board column by column. For each tile not yet marked safe, it calls checkBlock(0, x, y) and clears the card at once if that search returns false. A depth-first search can only find a path of five that starts at the tile it begins from. A card in the middle of a path only reaches two cards in each direction, so the search from it fails. If the scan reaches that middle card before either end, it gets cleared, and the path breaks before its ends are looked at. A test should set up exactly this case: the path 1,0 0,0 0,1 0,2 1,2, with 0,1 scanned before either end. It should also leave an isolated card at 4,0 that must still be cleared, and check that the board is not reported empty.

I am splitting the work into two passes. The first runs checkBlock from every tile and clears nothing. The second clears every tile that is still not safe. Running from every tile is not enough on its own, because checkBlock returns as soon as it finds one path. A tile sitting on some other path might then never be marked. So checkBlock has to try all four neighbours, mark the tile safe if any of them succeeds, and clear mark once before it returns. Paths are capped at five cards, so the extra search cost stays bounded.